The object tests cover interactables and map transitions, but nothing covers the game's trigger volumes. That includes the pipe bonk that stuns Wolfram, the soap and shower gag that kills the cleaner, the smooth teleport through a vent, one-shot monologue triggers, retriggerable teleports, voice-acted dialogue with timed subtitles, gameplay triggers that load and unload maps, Hauser's warp trigger, and the loophole trigger. These drive story beats, so a regression in any of them can softlock a run without anyone noticing. I want one end-to-end test in the bathhouse setup that walks the player through each of them and checks the visible outcome.

The test class already has a pattern: it loads a scene with Load, builds objects with Obj, Character, Add and Clips, drives the host with Host.Run and Host.Step, and asserts on Prompt, Said and ActiveScene. Every existing case goes through interaction or transitions. None of them puts the player inside a trigger collider. I need two small helpers. The first creates a component on a box whose BoxCollider is marked isTrigger, raised to y = 1 so the player's capsule overlaps it. The second teleports the player to a spot with a yaw and steps twice, so the physics trigger callbacks run and their effects have a frame to show up.

Laying the triggers out along the x axis at spaced positions (10, 20, 30, 40, 50, 70) keeps them from overlapping. That way each Enter call touches only one trigger. The loophole sits off-axis at z = 20 and the soap at z = 0, x = -2, on the cleaner's patrol path between (-2, 0, 45) and (-2, 0, -20). Wolfram's pipe is at z = -20, between his start and his patrol point at z = -30, so he reaches it by himself within the first four seconds. Chaining the scenarios in one test is cheaper than loading the scene seven times. It also exercises interactions between triggers, such as the warp sending Hauser into the unload trigger.

The soap part checks the ordering. Placing soap needs the shower running and a key pickup in hand, so the prompt should be empty before the pickup and read "Place Soap" after. After pressing E, the soap is active, bubbles play, and the player comments. Eight seconds later the cleaner should be Dead, his exitKey active, and loopholesUsed at 1. I expect the cleaner's death to count as a loophole, and I need to confirm that against ProgressionManager.

For the smooth teleport I assert that the position has reached the destination once the fade has covered the screen, about 1.1 s. I then assert that the fader's alpha is back to zero a few seconds later, so the player isn't left under a black screen. The monologue check is about one-shot behaviour. I enter, wait out the line, leave, and re-enter, and Said must be empty. The retriggerable teleport has to move the player by its offset on both passes.

The voice acting check is that the first subtitle appears at once and the audio source plays, and that the 0.5 subtitle shows after 2.1 s. The comment says subtitles continue however far Hauser is. Hauser is 30 units from the trigger, so this also guards against distance-based cutoff. I need to check how subtitle timing maps to that wait, since 0.5 against 2.1 suggests the clip time is scaled or offset.

For the map commands, the trigger at 50 loads Attic additively. Entering at 40 facing backwards (yaw 270) warps Hauser behind the player onto the unload trigger's position near x = 30 and sets him Chasing. That trigger targets him via customCharacterTarget, so one more step should unload Attic. That confirms non-player targets fire gameplay triggers. Finally the loophole should bump loopholesUsed to 2, move the player to loopholePosition after about two seconds, ramp loopholeVFX to full intensity, and switch the active scene to LoopholeMap. No production code needs to change unless one of these assertions exposes a bug.